The garage's "does the player own any vehicle yet?" check casts the game state's vehicle collection to a concrete list type. It throws whenever that collection is any other list type. The buy-bike tutorial and Newton's wave should rely on the collection's own declared type instead.

Both `BuyBikeTutorialCheck` and the setup code that starts `MakeNewtonWave` cast `currentState.vehicles` to `List<Vehicle>` just to call `Exists(v => v.owned)`. The comment already warns that any other `IList` throws `InvalidCastException`. So the check depends on a runtime type that nothing enforces. The game state's `vehicles` is probably being declared as `List<Vehicle>` now. The same tightening seems to be happening in `Destructible`, where the `(MATERIAL)` cast on `materialType` goes away. With that, `Exists` can be called directly and the casts become dead weight. I still need to confirm the field's declared type, because if it remains an interface these calls won't compile.

One alternative is LINQ's `Any` over the interface. That would leave the loose typing in place, though, and pull in LINQ for a one-line check, so I'd rather use the typed field. I'll also trim the comment so it no longer describes the cast.

The behaviour should stay the same. An empty list or a list with no owned vehicle still runs the tutorial and the wave. A null `vehicles` would still throw, as it does today. A test should pin down both sides. With no owned vehicle, the listed buttons are disabled and Newton waves. With at least one owned vehicle, neither happens.